The proof-of-delivery screens hard-code the signature status codes (1001, 1008, 1009, 1010, 1011) as bare numbers. They appear in the signature-status filter, the row colouring, the status display text and the rule that decides when the email option appears. The same numbers are repeated across several warehouse and document forms. That makes the code hard to read and easy to get wrong when statuses are added or reviewed. These places should refer to the statuses by their shared, named definitions. Behaviour must stay exactly as it is now: same filtering, colours, texts and menu visibility.

Today this form works with signature statuses only as raw integers. The combo box handler maps selected indices 1 to 5 onto 1001, 1008, 1009, 1010 and 1011. Any other index leaves the status at its "all" value; the comment says -1 stands for all. The row style handler paints 1009 green (#CCFFCC), 1010 and 1011 the same yellow (#F3F68A), and 1008 red (#FFCCCC), and leaves 1001 with the default look. The custom display text handler turns each of the five codes into a localized string. It shows empty text for null, non-int or unknown values. The context menu adds the send-email entry only when Signature_status is 1008 or higher.

The meaning of each number lives only in comments, such as the block listing 1011 = POD_SIGNED_AND_UNDELIVERED and so on. The same five numbers are copied into at least three other forms in the Documents namespace, which carry the same display-text chain and, in two of them, the same colouring. Nothing ties these copies together. A wrong digit in one place would compile and quietly mis-colour or mis-label rows. I want every comparison to use the named POD statuses from WMS.Domain.Enumerators, so this form needs that using directive.

I am keeping the structure of the code as it is rather than reworking it. The display-text chain repeats the same null and "is int" test on every branch. It could be folded into one switch or a shared helper across all the forms. But the goal here is naming, not refactoring, and a pure substitution keeps behaviour obviously identical. The EnumStatus members are compared directly with Convert.ToInt32 results and Signature_status, and assigned to status. That only works if they are integer constants rather than a C# enum type, so that is probably what they are. I still need to confirm that each one carries exactly the value it replaces: 1001 for packages on truck, 1008 for unsigned and undelivered, and 1009, 1010 and 1011 for the three signed outcomes.

The email rule is the subtle case. It is an ordering comparison, not an equality. The comment explains that codes 1008 and above are the signed and unsigned outcomes, so only 1001 hides the option. Replacing 1008 with POD_UNSIGNED_AND_UNDELIVERED keeps this correct only while that status is the lowest of the outcome codes and 1001 is below it. I keep the >= as it is and note the dependency. The resource keys stay exactly as they are, including the "SINGED" spelling in two of them. Those keys are lookup names, not status identifiers, and renaming them would break localization.

Beyond this file, the same substitution belongs in the other forms that format or colour SIGNATURE_STATUS: the Documents form with grid display and colouring, WarehouseMove, and the form with the one-line display chain. Each needs the same using directive. I should also search the project for other stray uses of these literals, probably in report or service code, and decide whether they get the same treatment.

A test should pin down that the named statuses equal 1001, 1008, 1009, 1010 and 1011, since every screen now depends on that. It should check that filter indices 1 to 5 produce those codes in order and that other indices keep the "all" value. Each code should yield its localized text and colour. A boxed non-int value or an unknown code should show empty text. The email entry should be absent for 1001 and present for 1008 through 1011.